In the load-profile capture object code (ShowCaptureObjects, FillListItem and FillCaptureObj), every capture object is held in a local called `obj`. In FillCaptureObj the extra attribute-2 entry built for a class 4 row is called `obj2`. These names say nothing about what the values are. The pairing of a class 4 attribute 5 row with its attribute 2 entry is the trickiest part of this form, and the names make it hard to follow. I want clearer local names throughout, so the pairing logic reads plainly. The list view and the capture object list it produces must behave exactly as before.

Three methods work on capture objects. ShowCaptureObjects starts at GetStartIndex(), wraps each object in a ListViewItem tag and skips class 4 attribute 2 entries. FillListItem reads the tag back and fills the sub-items, showing "2,5" for a class 4 attribute 5 row. FillCaptureObj walks the list view and drops the clock and billing or reset OBIS codes. For a class 4 attribute 5 row it first adds a new object with attribute 2 and data index 0, then adds the row's own object. All three call the current object `obj`, and FillCaptureObj calls the new one `obj2`.

The trouble is readability, not behaviour. `obj` is too generic for a method that also holds a `captureObjects` list and builds a `clockObj` afterwards. `obj2` reads like a second copy of the same thing, when it is really the attribute 2 partner of the row. The comments already carry the meaning the names should carry. Anyone checking the ordering rule (attribute 2 written first, then the row's own object) has to keep translating the names in their head.

I'll rename the per-item local to `captureObj` in all three methods, so the same concept has the same name everywhere. I'll rename `obj2` to `attr2Obj`, which states what sets it apart. I'm staying with local renames and not pulling the pair construction into a helper or changing the loops. That would mean touching logic, and the goal here is that nothing observable changes: the same filters, the same order of adds, the same sub-item text. I'm also not touching the comment about 1.0.0.1.2.255 and 1.0.0.1.0.255 being dropped and never re-added. That is existing behaviour and belongs in a separate discussion, not a naming cleanup.

The main risk in a C# rename is a clash with another name in scope. `captureObj` differs from the `captureObjects` list by only one letter, so I need to check both are still spelled as intended at each use, especially at the two `captureObjects.Add` calls. I also need to check that nothing later in FillCaptureObj, past the clock insertion, declares its own `captureObj` or `attr2Obj` in an enclosing scope. C# would reject that as a conflict with the foreach-body local. The same check applies in ShowCaptureObjects and FillListItem. Comments that mention these variables by name should be updated too, though the current ones only talk about rows and objects.

Nothing outside the file should need to change. These are all method locals, and no other code file depends on them. The designer-generated control names such as `lv_CaptureObjects` stay the same.

For verification, the build is the first check, since a missed occurrence or a name clash will fail to compile. Beyond that, a test should pin the observable behaviour. Load a profile whose capture objects include a class 4 attribute 2 and attribute 5 pair, the clock OBIS, and one of the dropped 1.0.0.1.x.255 codes. Then check three things: the list view skips the attribute 2 entry, the attribute column reads "2,5", and FillCaptureObj writes the attribute 2 object right before the attribute 5 object with the excluded codes missing, exactly as it does today.